The game manager class has several private fields with misspelled or vague names: the counter of enemies spawned so far in a wave, the cached audio source component, and the two arrays collected at game over (the placed gears and the occupied gear slots). The misspellings and generic names like "list" and "side" make the wave spawning and game-over cleanup harder to read and easy to misuse. Rename these private fields to clear, correctly spelled names so the code says what it holds. Behaviour, the public AudioSource property, tags and serialized fields must stay exactly as they are.

The Manager class keeps a private counter, EnemisSpawn, which Spawn compares against TotalEnemies both before the loop and inside it, increments once per instantiated enemy, and which the play-button path resets to 0 before starting the Spawn coroutine again. There is also audioSours, filled from GetComponent<AudioSource>() in Start and returned by the public AudioSource property. In the gameover case, list receives every object tagged "Gearss" and each one is destroyed, while side receives every object tagged "SideFull" and has its tag set back to "GearsSide". None of these names describe their contents properly: two are misspelled, and "list" and "side" hide the fact that one holds the gear objects and the other holds the slots they filled.

I want to rename them enemiesSpawned, audioSource, gears and slots. That is purely cosmetic. Every field is private and none of them carries [SerializeField], so Unity has no serialized data tied to these names and no inspector values are lost. I leave the public property AudioSource untouched, because callers such as Instance.AudioSource.PlayOneShot rely on it. The backing field being called audioSource alongside a property named AudioSource is fine in C#, since the two differ in case. I also keep the tag strings "Gearss", "SideFull" and "GearsSide" exactly as written. They look odd, but they have to match tags configured in the project, and renaming them here would break the lookups.

Every use has to change together: the declarations, the assignment in Start, the property getter, the three EnemisSpawn uses in Spawn, the reset to zero before the coroutine restarts, and both loops in the gameover case. Because the fields are private, the compiler catches any reference I miss, so no other file should need editing. It is still worth a quick search for reflection or string-based lookups, although that seems unlikely here.

There is no new behaviour to test, so the check is that nothing moves. A wave should still spawn exactly TotalEnemies enemies across repeated Spawn calls and then stop. After the play-button path restarts a wave, the count should begin at zero again. On game over, every "Gearss" object should be destroyed and every "SideFull" slot retagged "GearsSide". The new-game sound should still play through the AudioSource property.